The local-server test for software updates only checks one side: that no upgrade is offered when the server's latest version equals the program's own. It also builds its own connectivity and status objects and calls a private result handler by reflection, so it never shows that the running program actually checks the server on start-up. I want a test that starts the program the way a user would and pins both outcomes. With the same version on the server, nothing is offered. With a newer one, the upgrade notice appears, naming the newer version and the program's own.

Today the test sets up UserInterfaceServices, builds an InternetConnectivity from ApplicationEnvironment.ProductVersion, and wraps it in a StatusService with a fresh LastDisplayOptions. It then runs the "Chart/List" ServerQuery itself and invokes the non-public ProcessChartUpdateCheckResults by reflection. It asserts only that LastPromptedForSoftwareUpgrade is still DateTime.MinValue. That proves the handler ignores a matching version. It says nothing about the timer actually firing in the main activity, or about a newer version producing the notice. A test that passes because nothing happens is weak on its own.

I'll drive it through Activity1 instead. The local server serves software/version.txt, so I write own.ToString(3) there and start the activity with new Activity().StartActivity. The main activity's status service asks for the chart list 20 seconds after start. A plain Thread.Sleep(25000) should cover that before I assert that the activity's Environment.Options.LastDisplayOptions.LastPromptedForSoftwareUpgrade is unchanged. I finish that activity, write newer.ToString() with newer being own.Major + 1, 0, 0, and start a fresh one. That way the second run goes through the same start-up path rather than reusing state.

For the positive case, the date changing isn't enough; I want the notice the user sees. I build the expected text from LanguageStrings.NoticeNewSoftwareAvailablePC, formatted with newer and own.ToString(3). That mirrors how the two versions are probably shown, though the format arguments still need a look against the product code. I find the dialog the way other UI tests do, through HelpTests.Dialogs(), filtering for a showing AlertDialog. I read its private "message" field by reflection and compare it to the expected text. Since the check is timed, I poll in 100 ms steps for up to 400 tries rather than sleeping a fixed amount. Then I assert the dialog is there, the prompt date moved off MinValue, dismiss it, and finish the activity.

Edge cases: the version file must not leak into other LocalServerTests. So the body from the first version-file write onwards runs in try/finally, deleting software/version.txt under server.Data. The same-version file uses three components, while newer.ToString() on a three-part Version also yields three, so both are compared on equal footing. If the program wrongly treated the equal string as newer, the first assertion catches it before the second run muddies things.

The test becomes synchronous, so the async Task signature and System.Threading.Tasks go. So do Garvelix.Aviation and the hand-built service objects. I need System.Linq, System.Threading, Android.App and Garvelix.PelroZo.Properties for LanguageStrings. The test is slow, at roughly half a minute or more, but it pins the real behaviour. No upgrade is offered for the program's own version, and an offer with the right text is shown for a newer one.